Opening an appointment reason that has been removed since its list was shown breaks the details screen: the broker's error message appears, then the screen throws instead of closing. It should show the message, open nothing and leave no task behind.

In the appointment reason details controller, the loaders return null when loading fails, after they have shown the broker's error. The code right after them indexes _data.Tables to bind _reasonControl, so a removed reason turns a handled failure into an exception. The practice resource settings detail has the same flaw, because it indexes _data[0] after PopulateDetail. I'd rather fix this in the controllers than make the loaders throw or return empty sets. The loaders already show the message and use null as their signal, and an empty set would open a blank screen. So when _data is null, each controller calls Close and returns before binding anything, and the task ends before it opens.

The test should start "Appointment Reason Details" with an id that doesn't exist, 999. It should assert that exactly one message appears and that it contains "The appointment reason no longer exists.", dismissing it with OK. It should also check that Start returns null and that the manager's TaskList is empty, so no half-open task is left behind.